The window header needs an X button that closes the whole program, not just the open case. Today the header exposes only its existing caption buttons as events, so whoever hosts it has no way to learn that the user wants to quit the application.

The header control turns each caption button's Click into a plain event. A handler calls an On… raiser, such as OnPulsacionRestaurar. That raiser copies the delegate to a local and invokes it with the control as sender, but only when someone has subscribed. The X button has no event, so a press on it cannot reach the host window. The header comment also speaks of "three" caption buttons, which will be wrong once a fourth exists. I'll make that wording general.

I'll add a public PulsacionCerrarX event of the same EventHandlerButtonClick type. I'll document that it closes the program rather than the case, so no one confuses it with the existing close. The cerrarGioconda_Click handler raises it, copying to a local and checking for null just as the other raisers do. With no subscriber, the press then does nothing and nothing fails. The XAML button probably still needs its Click wired to cerrarGioconda_Click. The host also needs to subscribe and shut the application down. A test should check that the event fires once with the control as sender, and that nothing throws when no one listens.